The cash book does not list, browse or pair entries as transfers yet. The built-in cash book types (ids 1 to 10) have to exist as database rows even though they only mirror turnover types. An entry's money direction can disagree with its turnover type unless every caller sets both. Built-in types should resolve by themselves, and direction should follow type.

Today `CashbookType.GetById` sends every positive id to `DbEntity<CashbookType>.GetById`. Zero or less gives the built-in Return type with Id -1. Ids 1 to 10 stand for built-in turnover types, so I build those in memory: the name is the translated `TurnoverType` name and `BaseType` is that type. Ids above 10 still go to the database. On `CashBookEntry`, `TurnoverType` is a plain auto-property, and `PaymentDirection` defaults to Income whatever the type. Callers must keep the two in step, and the balance and income/expense columns depend on them. So the setter goes through a backing field and sets `PaymentDirection` from `DirectionOf`, which holds the one mapping of expense types.

`CashBookEntry` becomes partial so the listing, lookup and transfer code lives in its own file. One risk needs a look: when loading from the database, if the Direction column is bound after TurnoverType, the stored direction wins; if before, it is overwritten. A test should pin down that ids 1 and 10 come back without a database lookup while 11 does not, that id 0 still gives Return with Id -1, and that setting GoodsIn or Loan gives Expense while an unlisted type gives Income.